The window scaling calculation in MainWinUtilC.calWinScale takes the wrong default margin off each side. The height margin comes off the available width, and the width margin comes off the available height. The scaled window can therefore end up slightly too large or too small for the screen. Each margin should apply to its own dimension.

Right now calWinScale computes resWidth by subtracting DEFAULT_H_REDUCE from resW, and resHeight by subtracting DEFAULT_W_REDUCE from resH, unless ignoreDefaultReduce is true. The names say the width reduction belongs to the width and the height reduction to the height, so the two are crossed. When the constants differ, the scale is then worked out against the wrong usable area. The fit-to-height-then-shrink-to-width logic that follows can pick a scale that overflows the real space or wastes it. The fix is to swap the constants so each resolution is reduced by its own margin. The scaling logic itself stays the same.

When ignoreDefaultReduce is true, nothing changes, because both reductions are zero. Any caller that learned to work around the swap should probably be checked. A test should cover the case where the two constants differ and the call does not ignore them, and confirm that the resulting scaled width and height fit within resW minus DEFAULT_W_REDUCE and resH minus DEFAULT_H_REDUCE.